When the truck's digging sound isn't configured, the car in this scene throws a null reference as soon as digging ends or the effect sound is stopped. That error can cut off the end-of-dig flow, so the car never gets marked full and the pit piece is never removed. Both calls should work whether or not a digging sound is set.

Right now `ac` gets assigned from `SoundManager.PlaySFX` only inside the `soundDigging != null` branch. `DigEnd` and `StopEffectSound` then call `ac.Stop()` without checking, and the existing comment already flags this. If no clip is set, `ac` stays null. `DigEnd` throws before it reaches `OnEnd`, and `OnEnd` is where the game control marks the car full and removes a pit piece, so the failure stalls gameplay as well as sound.

The smallest fix is to guard each `Stop` call with a null check and rewrite the comment so it no longer calls the missing check a hazard. I'm choosing this over always assigning a source or requiring a clip, because having no digging sound appears to be a valid setup. A test should cover `DigEnd` with no clip and confirm that `OnEnd` still fires, and also cover `StopEffectSound` with no clip.